The start element has no surface of its own: the quad is placed 1 cm above the spot and just rests on the ground below. Gate openings also have solid colliders, so a quad flying through one physically strikes it. The start should have a real flat pad, level with the ground, that the quad sits on. Openings should let the quad pass through while still noticing the crossing.

Right now Start() only adds a TrackStart whose startPosition is a child at 0.01 in y. The comment calls that within a tenth of the ground-effect distance. Nothing on the start element collides, so the quad stays up only because the ground lies just below. Opening() gives the opening a MeshCollider with default settings, which makes it solid, and the quad bumps into a surface it is meant to fly through. I will give the start a BoxCollider pad, 1 m square and 2 cm thick, centred at -0.01 so its top is level with the ground, and lift the start position to 0.05 so the props' spheres settle onto it instead of starting inside it. The opening's MeshCollider becomes a trigger. I keep it on IgnoreRaycast and keep the same scale-sized box.

The new height changes expectations elsewhere. Homing, restart and replay tests assert 0.01 and need 0.05. Anything that reads a crossing as a collision with the opening probably needs to handle trigger events, and that needs a look. With prop damage coming from real collisions, a test should crash the quad onto the ground and check that it rests near y 0 with the props damaged.